The launcher edit-mode value that adds " --edit" to the command line has an awkward, badly cased name, ShowEditorIfEditmoderequestedByuser. It should carry a clear, conventional name so callers read correctly. Stale using directives that are no longer needed should also go.

Right now the code that builds the launcher arguments appends " --forced_edit" for one edit mode and, in the else-if branch, appends " --edit" when editMode equals LauncherEditMode.ShowEditorIfEditmoderequestedByuser. That member name is hard to read and its casing is off. I'm renaming it to ShowEditorIfRequired. The appended " --edit" flag stays exactly the same, so the generated command line should not change at all; only the identifier does. I prefer a straight rename over keeping the old name as an alias, since an alias would leave two names for one meaning.

Because this is an enum rename, every reference across the project has to move together, and I still need to look for any place that persists or parses the member name as a string. While I'm here I'm dropping the unused Melmedex.Addins.Infrastructure.Threading.Base import, and similar dead usings in neighbouring files. A test should confirm that this mode still yields " --edit" and never " --forced_edit".